The handlers that remove a channel from slots 64 to 68 keep the value from `Trancievers[0].kanal_no` in a local called `Frequency`. That value is a channel number, not a frequency. The name misleads anyone reading how the "2001SIL" message is built, and the comments repeat the mistake. Other handlers are moving to consistent names for the receiver number, remux index and channel number. These handlers should name that value for what it is as well. The command sent to the device must stay byte-for-byte the same.

In each of the five handlers for slots 64, 65, 66, 67 and 68, the code reads three values before the shift loop overwrites the slot. It reads `alicino` from `Trancievers[0].alıcı_no[n]`, `ModIndex` from `RemuxComboBoxList[n].SelectedIndex`, and a value from `Trancievers[0].kanal_no[n]` that it stores in a local named `Frequency`. When `ModIndex` is not -1, it sends "2001SIL " followed by `alicino`, `ModIndex`, that value padded with "D5", and `LCN` padded with "D3". The local list shift and the count decrement still run either way.

The problem is only the name. The source array is `kanal_no`, and the companion handlers I am touching in other files put the same array into a local called `kanal_no`. Those handlers also replace cryptic names such as `o`/`p`/`r`, `veri_volt`/`vericixx` and `edit_no`/`illegal_transport_stream`/`orjinal_sıralama`. Calling it `Frequency` here suggests a different quantity. The comment example in the slot 64 handler makes this worse: it uses 474, a value that looks like a frequency, beside that name. Someone reading the message layout could easily think the device expects a frequency in that five-digit field.

I will rename the local to `kanal_no` in all five handlers and update the slot 64 comment so it refers to `kanal_no` instead of `Frequency`. I will keep the comment's example values and its resulting string "2001SIL 1300474005" as they are. They still describe the output correctly, and changing them is not the point of this task. I considered also renaming `alicino` and `ModIndex` to `alici_no` and `remux_no` to match the other files. I am holding back because those names are not wrong the way `Frequency` is, and keeping this pass small makes it easier to confirm that nothing but names moved. Aligning them later is reasonable.

Collisions are the main thing to rule out. The right-hand side reads `Trancievers[0].kanal_no[n]`, which is member access through the array element, so a local named `kanal_no` does not interfere with it. I still need to check whether the form class has a field or property called `kanal_no`. A local would shadow it inside these methods. That compiles, but any code in these handlers that meant the field would silently pick up the local. Each handler declares its own locals, so the five renames do not interact.

Nothing outside these methods depends on a local's name, so no callers change. Any other handlers in this file that still use `Frequency` for the same value should probably get the same treatment. A search across the project for `Frequency` next to `kanal_no` should find them. The padding, concatenation order, the -1 guard and the `tabPage2.Enabled = false` lockout all stay the same.

A test should pin down the exact string passed to `Send` for a known slot. For example, with the receiver number 1, remux index 3, channel number 474 and LCN 5, slot 64 should still produce "2001SIL 1300474005". It should also confirm that nothing is sent when the combo box has no selection, and that the local removal still happens in that case. Running the same check for at least one of slots 65 to 68 shows that the rename did not mix up which slot's `kanal_no` entry is read.